The timed coroutines in the fade and glitch scripts keep their start time in a local called `_temp`. That name says nothing, so the elapsed-time checks are hard to read. The start time should have a clear, descriptive name everywhere it is used. Behaviour must not change.

In `fadeee`, the coroutine stores `Time.time` in `_temp` when it starts. It loops while `Time.time - _temp < timeFade` and sets the alpha to `1f-(Time.time-_temp)/timeFade` on each frame. The name `_temp` hides the fact that this is the start moment of the fade, and the doc comment about alpha falling from 1 to 0 is harder to check against the code because of it. The `haveGlitch` coroutines in `glassGlitch` and `aberrationGlitch` use the same pattern with the same name. I will rename the variable to `timeStart` in all three so they read the same way.

This is a rename of a local and nothing else. The loop condition, the alpha formula, the cached `_col`, and whatever runs after the loop stay exactly as they are. I'm not pulling the elapsed calculation into a helper, because that would touch the logic for a naming issue. The fade test should still find alpha at 0.5 halfway through and the renderer disabled at the end.